Resetting a user's drilldown customizations clears the wrong user's data. The public reset methods accept a user name and a drilldown-user flag, but the reset ignores them and always acts on the currently logged-in user. Resetting on behalf of another user, or outside a request with a current user, should apply to the user that was passed in.

Right now both public reset entry points, the one that goes through a drilldown set item and the one that looks up a drilldown directly, hand the drilldown and userName to the private ResetDrilldownCust. That helper then calls RemoveDrilldownCust with Current.user.UserName and Current.UserIsDrilldown(). So the userName parameter is accepted but never used, and the userIsDrilldown value the callers already have never reaches the repository. Any caller passing a different user silently resets the current user's customizations instead. It also ties the helper to ambient request state.

I'll add a bool userIsDrilldown parameter to ResetDrilldownCust and forward userName and userIsDrilldown straight to RemoveDrilldownCust. Both call sites already have userIsDrilldown in hand, so they only need to pass it along. Reading Current inside the helper would keep the hidden dependency, so I'm dropping it. The helper stays private, and the repository still only queues the removal while the callers' repo.Save() persists it. A test should reset with a userName that differs from the logged-in user and check that only that user's customization rows are removed.